The LINQ in the order-container move services is cluttered with steps that do nothing. Stops are filtered by type and then projected with `as` before being cast again. Identity `Select(s => s)` calls come right before `Cast`. `OfType<Stop>()` is followed by another `Cast<Stop>()`. One temporary list is named `tmpStops`. These chains are harder to read and suggest a conversion is happening when none is. I want them reduced to the minimal equivalent form, with clearer naming, while behaviour stays exactly the same.

Right now, when stops are taken out of `orderContainers`, the code filters with `is Stop`, maps each item with `as Stop`, and then calls `Cast<Stop>()`. After the `is` check, the `as` projection can never give null and the cast never fails, so both extra steps are pure noise. The same goes for `FailedEntities.Select(s => s).Cast<IOrderContainer>()`, where the identity select adds nothing. In the retry path, `OfType<Stop>()` already yields `IEnumerable<Stop>`, so the trailing `Cast<Stop>()` is redundant too.

I am keeping `Where(s => s is Stop).Cast<Stop>()` in that first spot rather than switching it to `OfType<Stop>()`. That keeps the edit small and leaves its style matching the neighbouring `UnassignedOrderGroup` line, even though `OfType` would give the same result. I rename `tmpStops` to `stopsToRetry` so it reads alongside `routesToRetry` and `orderContainersToRetry`. The only other use of that variable is the route lookup right below it, which gets the new name too. The same `stops.Select(s => s).Cast<IOrderContainer>()` pattern appears in two sibling services just before `MoveOrderContainers`, and I clean those up at the same time so the codebase stays consistent.

None of this changes behaviour. Item order, the handling of nulls (an `is` check rejects them both before and after) and the resulting list contents all stay the same. A test should pin down that a mixed list of stops and unassigned order groups still splits into the right collections. It should also check that failed entities from both force-manipulation results still land in the retry list with their routes resolved.